The Facebook tests do not go through the game the way a player does. They set a static Facebook test user inside the test process, register the account with their own HTTP call, and start the connect, post and logout handlers directly instead of tapping the buttons. Jobs 36 and 35 should be covered end to end. A registered player, given the start program's Facebook user, should connect from the user bar and get the coin gift. The invite should reach a friend. A race result should be shared for its gift, and Logout should end the session and remove the profile.

Right now the connect test starts from Start.Menu and calls OnlineProfile. That helper posts a register command to the local server with an HttpClient and then calls ProfileStore.LoginOrCreate with "secret". The test then sets FB.LoginUser to Ann(), a TestUser whose friend is Bob. The connect, post and logout flows are started by calling menu.ak<...>() on the SignupScreen, and what ak means is unclear from here. The post handler also gets its MessageTemplate overwritten. All of this runs inside a try/finally that clears FB.LoginUser and calls FB.Logout, because the Facebook user is static state that would otherwise leak into the next test. The server assertion is guarded by Start.Server != null, so on some runs the FbId link to the account is never checked at all.

This setup has several gaps. It never taps the user bar's Connect or Logout, and it never shares from the race results. It does not check the coin gifts that come with connecting and posting. It also depends on process-wide state that every Facebook test has to remember to reset. The ranking test has the same FB.LoginUser pattern, so it and the share test should move to the same approach together.

My plan is to let the start program own the Facebook user through host.Facebook, which takes a setting string such as "1001,Ann,ann@mail.example;1002,Bob,installed". The account comes from Start.Account(name, "secret1", true), which probably registers it online the way the ranking test already does. I could keep FB.LoginUser and just tidy the try/finally. That still leaves a static that parallel or reordered tests can trip over, and it still doesn't test the path a real player takes. With the user as a setting, the fixture and both helpers, OnlineProfile and Ann, can go, and so can the System.Net.Http using. Because every run goes through Start.Account, the Start.Server null guard can go too, and I will assert on Start.Server.Accounts directly.

The new flow needs some care with timing. The confirmation dialogs can stack on the user bar, so I will use TapLast("OK") rather than Tap. The fixed 60-frame wait for the connect result becomes a WaitFor on the text "connected with Facebook as Ann". For the coin checks, I read coins before tapping Connect and expect 30 more after the connection. Finishing a race can change the balance on its own, so I read coins again on the result screen, after the 80 frames, and just before tapping Share; the post should then add exactly 20. I wait on FacebookPostHandler's IsActive going false rather than counting frames. To reach Logout I tap Home and wait 60 frames before tapping it.

The test with no Facebook user keeps its meaning: with no setting given, the login never completes. It switches to Start.Account and the Connect button. It still expects "Facebook could not be reached. Please try again later." and an empty SocialId, and it expects FacebookConnectHandler to be inactive afterwards.

The main test should pin down these results. SocialId is "1001" on the current profile, and the server account's FbId is "1001". The connect gift is 30 coins. FacebookInviteHandler reports IsConnected, which shows the invite reached Bob. The post handler finishes connected with a 20-coin gift. After Logout, FB.IsLoggedIn is false and the current profile is the default one. The ranking helper will take the setting string and read the display name from the first entry. The share test will give Ann and Bob, so its invite can assert IsConnected too.